The fall-into-the-pit cutscene and the ash-isle scene get several of their sizes, segment counts, heights and even a random seed from gameplay constants that have nothing to do with scenery. Among them are BannerLife, FerryLandX, StairSteps, FinalBattleMapId, GemQueenH and FoeDepth. If anyone retunes a banner's lifetime or renumbers the final battle map, the portal moves, the crystals scatter differently, the camera shifts and the shaft's shape changes. I want these scenes to own their numbers, so gameplay tuning can never quietly reshape them. Nothing on screen should change today.

The pit sequence builds its geometry from named constants whose names belong to other systems. PitCone takes its shaft segment count from StairSteps and the cavern wall's from FerryLandX. The crystal scatter's System.Random is seeded with FinalBattleMapId. Each crystal's random extra height is scaled by BannerLife. The same BannerLife sets the portal's height, the camera's x offset during the drop and the look-at height on the approach to the portal. The isle side's bottom radius is GemQueenH, and each chain anchor's height above its pillar base is FoeDepth.

None of these uses means what the name says. The values only happen to match what the scene needs. The risk is coupling: a designer who changes BannerLife for gameplay reasons also lifts the portal and pushes the camera sideways. Changing FinalBattleMapId would reshuffle all 40 crystals.

The fix I want is to write each value directly at its use site. The literals are 18 and 22 for the segment counts, 97 for the seed, 3.4 for the height-related uses, 13 for the isle radius and 2.9 for the anchor. Before committing them I confirm each one against its declaration, because the goal is zero visual difference.

I considered introducing scene-local named constants instead. Most of these numbers are used once, though, and the file already writes comparable tuning numbers inline, such as 46.9, 6f and 90f. Inline literals keep it consistent. The one value repeated several times is 3.4. Its uses are unrelated, though: a crystal height range, a portal height, a camera offset and a look target. Tying them together under one new name would recreate the same false coupling in miniature, so I keep them separate.

There are some edge cases. BannerLife feeds float arithmetic, so I need its declared type and value to be exactly 3.4f. If it were an int, 3.4f would change the output, and I'd have to use the integer. The seed matters most, because the crystal positions, tilts and heights all come from the same stream. Seeding with 97 keeps the layout only if FinalBattleMapId is 97. The two segment counts change the mesh topology if they are wrong, and the drop camera's x position depends directly on the 3.4. The chain anchor at 2.9 sits below the pillar cap at 3.3, and that relationship should survive. The portal's 90-degree yaw composition and the filmEase handling are untouched.

Some of these same constants, along with others, are borrowed elsewhere for unrelated purposes. Examples include the noise frequency and stone texture seed in the pit materials, the terrain grid size, the ferryman's Person seed, the save-slot row spacing, the item-name byte bound and a debug dump's truncation length. All of those should be decoupled together, so no hidden dependency is left behind. Afterwards it is worth checking whether any of the original constants are left unused.

A test should pin the scene's geometry, not the constant names. The portal's local position should stay at (0, 3.4, 46.9). The shaft and cavern wall meshes should keep their vertex counts for 18 and 22 segments. The 40 crystals should land at the same positions, rotations and heights as before. The isle side should keep its 13-unit bottom radius, and the chain anchors should sit 2.9 above the pillar bases. A comparison of the drop and approach camera paths against the current run would catch a mistyped literal.